The levels built in the scene have no checkpoints. When a player continues after dying, there is nowhere in the level for them to restart from. Each plain segment should carry its own restart point so a continue puts the hero back at a sensible spot in the level itself.

Right now LevelsScene builds the "Segments/Simple" prefab with eight units of ground and a row of coins at x 3, 5 and 7, one unit up. There is nothing in it for the continue logic to find. The test for "go back to the nearest checkpoint behind the hero" has to make its own CheckPoint objects at x 4, 8 and 12 instead of relying on the level. I want the segment to carry the checkpoint itself, so every placed plain segment gets one for free. I'll put it in the middle at (4, 1), at the same height as the coins, using the existing Add helper with typeof(CheckPoint). The Vulture and LevelEnd segments stay as they are.

The test then has to rely on the real layout. The first chunk is probably two plain segments starting from x 0, which would put checkpoints at x 4 and 12. With the hero at x 14, the test should check that both the respawn point and the hero end up at (12, 1).